The output GEDCOM name and the log file name are each built from the chosen GEDCOM path by repeating the same folder split and lowercasing. That duplication makes it easy for the two names to drift apart. Derive both from one shared split, with identical results.

Right now, after picking the input file, the code finds the last backslash or slash in sGedFiNaO and takes iCut one past it. It then builds sGedFiNaN and sFiLog from two separate expressions. Each one takes the substring before iCut as the folder and lowercases the substring from iCut on before replacing ".ged". Both expressions do the same Substring and ToLower work. Only the replacement suffix differs. If someone later changes how the folder or name is taken in one place, they can easily forget the other, and the new GEDCOM and the log would no longer sit side by side.

I'll compute the folder and the lowercased file name once, in two locals. Both results then come from those locals, each with its own Replace. The folder keeps its original case, and only the name is lowercased, same as before. A path with no separator still gives iCut of zero, so the folder is empty. The existing "D:\Ahnen\Tree.GED" example in the comment is a good check: the new names should stay "D:\Ahnen\tree_aai.ged" and "D:\Ahnen\tree_aai.log". The label and cmdStart handling stay as they are.